The splash example's Main runs the same show/step/hide/dispose sequence twice, once for the plain SplashControler and once for SplashControlerColor, as two copies of the same loop. Any change to the demo steps, such as the delay or the DoEvents call, has to be made in both places and can drift. I want a single shared sequence, with the demo behaving exactly as it does now.

Right now Main builds a SplashAppearance, creates a SplashControler, calls ShowSplash, loops over Steps calling setText, then Application.DoEvents and Thread.Sleep(1000), and finally calls HideSplash and Dispose. It then builds a SplashAppearanceColor and a SplashControlerColor and repeats that block word for word. The obvious fix is a helper that takes the controller. As the note I'm adding says, though, the two controllers share no interface for these calls, so a typed parameter won't work. Introducing a common interface would touch the library classes, which is more than an example cleanup calls for. Using dynamic or reflection would hide mistakes until run time.

So I'll write a static helper that takes the four operations as delegates: two Actions for show and hide, an Action<string> for setText, and an Action for dispose. Each call site passes method groups. The order of calls and the one-second pause stay the same, and Dispose still runs last, after the loop, with no try/finally, as before. To check the change, I'll run the example and confirm both splashes show every step in turn and then close.